The proxy settings (ProxyIP, ProxyPort, ProxyUserName, ProxyPassword) are turned into a web proxy in three places: two WebClient posts and the HTTP GET helper, each with its own copy of the same logic. Any fix to port defaults or credential handling has to be made three times and can drift. The behaviour should be defined once and applied the same way for every request.

Right now each caller reads SysParam itself. If ProxyIP is non-empty, it builds a WebProxy. The port is 3128 unless ProxyPort is neither empty nor "0", in which case it is parsed. Credentials are attached only when both the user name and the password are non-empty. The proxy is then set on the WebClient or on the HttpWebRequest. The copies match today, but each is formatted differently and they could easily diverge. I'll move the logic into one static method on CommonFunctions that returns the proxy, or null when ProxyIP is null or empty. I prefer returning null to passing the client in, because the method then works for both WebClient and HttpWebRequest.

At each call site I'll assign the result, falling back to the object's existing Proxy when it is null, so the default proxy is left alone as before. The int.Parse on ProxyPort still throws on non-numeric input, the same as now. Tests should cover an empty ProxyIP (null result), an empty or "0" port giving 3128, an explicit port, and that credentials appear only when both the name and the password are set.